The variant tables in the config class are indexed with bare numbers such as 0, 4, 5, 6, 14 and 17, and the start-up fallback repeats a bare 0 with a "//Rain" comment. A reader can't tell which variant each number means. Make these choices readable without changing which variants are offered or which is chosen by default.

Right now `CONFIG_INDEXES` starts as { 0, 4, 5, 6, 14, 17 } and `CONFIG_INDEX` starts at 0. Every per-variant array is indexed by `CONFIG_INDEX`, and the doc comment warns that a value outside 0..17 throws IndexOutOfRangeException. So these numbers matter, but nothing in the code says which variant each one is. The fallback in ConfigHelper also writes a literal 0 with a comment. I'll replace the numbers with named constants in the style of the existing `THUNDER = 1`. The names will be RAIN, THU, CHANGJIANG, HUANGHE, TORMEFEN and TALRERIA, plus a DEFAULT_CONFIG_INDEX for the starting index. The fallback will use `Config.RAIN`. The same cleanup covers the version-info endpoint path and some poorly named locals elsewhere.

The names must resolve to exactly the old values, with RAIN probably 0 and TALRERIA probably 17, and DEFAULT_CONFIG_INDEX must equal 0. They should be `const` and not `static readonly`. That way the static array initializer can't pick up zeros because of field declaration order. A test should check that the initial `CONFIG_INDEXES` and `CONFIG_INDEX` still hold the same integers as before, and that the ResetConfigIndexes fallback still yields the Rain variant alone.